Two UI glitches need fixing. A popup panel sits off-centre horizontally because its position ignores its own width. Level-select medal icons for islands whose environment index is 8 or higher show the wrong image. Both should look right on any screen width and island.

The panel's final X is computed as (_game.width - curSize.Y) * 0.5f, which uses the evaluated size's height instead of its width. It only centres when the panel happens to be square, so I switch it to curSize.X. curPos.Y still comes from _curvePos, and the child widgets are placed from curPos afterwards, so they should follow the corrected X. A test should check that for a non-square size the left edge equals half of the screen width minus the panel width.

For the level items, the icon rectangle uses environment * 64 as U and (environment / 8) * 64 as V. The V term already treats the atlas as eight 64-pixel cells per row, but U keeps growing past the row end for indexes of 8 and above. Taking environment % 8 for U fixes this without changing the layout. The locked-medal rectangle at (448, 0) stays as it is. Tests should cover environments 0, 7, 8 and 15.